Each test class now carries its own copies of the same driving helpers: a 1/60 s frame constant, a tap on a world point, a step-until-condition loop, screen conversion. The copies have drifted apart. One Until asserts a timeout with an 8 s default, another returns a bool with 10 s, and one file keeps a separate Drive class. Callers cannot trust that a helper behaves the same everywhere, and timeouts fail in different ways. The tests should share one set of player-driving helpers with one behaviour, so that ActionTests2 no longer keeps private copies.

ActionTests2 defines its own Dt constant of 1f/60f. Its Finger helper converts a world point through m_Game.CameraController's Camera, sets the mouse and steps one Dt. Its Tap presses and releases through Finger. Its Until steps until a condition holds, asserts "timed out" once 8 seconds pass, and returns the elapsed time. Spin, Span, the fire loop and the release check in the spray test all step by Dt. ActionTests1 and the trap tests keep near copies of these helpers. The trap tests' Drive class and ActionTests1 each have a bool-returning Until, ActionTests1's with a 10 s default and Drive's with no default, wrapped in Assert.True at every call site.

The base class World is becoming the shared home. It gains a protected Frame constant, Screen, Tap, FlyInto, Drag, Near and Until. Its Until has the asserting form: it fails with "timed out" and returns the elapsed time. That matches what ActionTests2 already does, so this class only has to remove its private copies and rename Dt to Frame at each step call. Finger stays here because it sets the finger down or up on its own, which the shared Tap does not. It will use the inherited Screen, which goes through Camera.main rather than the game's camera controller. That is probably the same camera in this scene, but it is worth checking that the camera controller's object is the main camera.

One behaviour changes here. ActionTests2's Until defaulted to 8 seconds and the shared one defaults to 10, so any call that leaned on the default now waits two seconds longer before it fails. The call sites that pass an explicit limit keep their limit. The other files switch from Assert.True(Until(...)) to a bare Until(...) call, because a timeout now fails inside the helper. I chose the asserting form over the bool form because it gives one clear failure message and returns the time, which ActionTests2's timing assertions need.

A name clash is a risk. The inherited Screen hides UnityEngine.Screen, which is why ActionTests1 qualifies Screen.height. In ActionTests2 I need to check that nothing uses Screen unqualified in the Unity sense. Tap is now static in World, and any instance Tap overload left in a subclass, like ActionTests1's Tap(Component, int), still resolves.

The existing tests are what has to pass. Taps must still land on the same elements through the new Screen path. Timeouts must still fail with "timed out". The Spin and Span sampling must still come out the same with Frame in place of Dt. World's Dispose now also fails a test when a script threw, so any test that quietly logged exceptions will show up.